The cup node in the campaign (for example city2_cup) is not treated as multi-staged, because only levels whose stage is above 0 count. So opening the cup does not show its fixture list. The cup node and all of its stages should count as multi-staged. A single boss fight like ladder2_boss should stay one fight.

Today CampaignLevelState.MultiStaged returns Def.Stage > 0. The cup node itself probably has stage 0, so it reads as a plain single level, and the client opens it as one fight instead of listing its stages. A multi-staged level really means a group: the levels sharing one tier and ladder step, where some have a stage above 0. I will let the level definition decide this through Def.IsMultiStaged, passing the Definitions resolved from the ContainerHolder. Looking at Stage alone can't tell a cup at stage 0 from a boss at stage 0. The doc comment needs the same new meaning.

The test loads the real level states from the core context's CampaignModule and wraps each in a CampaignLevelState by id. It should check three cases: city2_cup is multi-staged, city2_cup_stage1 is multi-staged, and ladder2_boss is not. The boss check matters because it stops the new rule from sweeping in lone stage-0 levels. IsLastStage still needs a look to make sure it agrees with the cup now counting.